Building a KVDT accounting record for a case with no referral data (no Überweisung) currently crashes with a null reference. Such cases should still produce a valid record that contains the general fields, such as the day of delivery, and leaves out every referral-specific field.

In this part of the KVDT builder the code reads `ueberw.FK4126` unconditionally and then falls through into the subgroup logic below, which adds FK4205, FK4207, FK4208 and probably more fields from the referral object. When `ueberw` is null, the FK4126 access already throws, so the whole package fails for a patient who simply has no referral. I could null-check each later use of `ueberw`. It is clearer to guard FK4126, still emit FK4206 from `container.Patient.DayOfDelivery` because it does not depend on the referral, and then return `parsedPackage` early when `ueberw` is null. Everything after that point is referral-specific.

I still need to confirm that nothing after the early return has to be emitted for non-referral cases. If something does, it must move above the return. A test should build a container with a null referral, with and without a delivery date, and check two things: no exception is thrown, and FK4206 is present or absent to match the delivery date while the FK42xx referral fields are absent. A second test with a referral present should show the output does not change.